When a DataTable is exported into a sheet, the header and data cell writes still go through a private SetCell helper that takes the row as its first argument. Cell writing should use the shared row-level SetCell extension directly, so that header and data cells are written one consistent way.

Right now the export loop writes each header cell by passing excelRow, sharedStringDictionary, the cell reference, the DataColumnName and false to a SetCell helper in this class. Each data cell goes through the same helper with excelDataRow, the cell text and columnInfo.IsNumericData. Because the row is the first argument, this fits naturally as an extension call on the row. Calling excelRow.SetCell and excelDataRow.SetCell with the same remaining arguments removes the local indirection and keeps this exporter in line with the other row operations.

Before switching, I need to confirm that a SetCell extension on Row exists with the parameter order (dictionary, reference, text, isNumeric). If it does not exist, I need to add it elsewhere. I also need to check whether the local helper has other callers before I delete it, or whether it should stay. The arguments stay the same, including false for header text, so the output should not change. A test should export a small DataTable and check two things: header cells come out as shared strings, and numeric columns are written as numbers.